The ARM disassembler decodes far more than the back end ever produces: multiplies (MLA and friends), SDIV/UDIV, the VFP multiply-accumulate family, VMSR, and the unprivileged LDRT/STRT forms. As a result, data words embedded in generated code show up in listings as plausible-looking instructions instead of being flagged as invalid, and tests have to cover encodings that never occur in practice. The disassembler should accept only what the back end emits and refuse everything else. The tests should confirm that these extra encodings now produce no output, while the instructions the back end does emit keep their coverage.

Right now the `DataProcessing` theory checks `mla r0, r2, r3, r1` and `sdiv r0, r1, r2`, and its summary still mentions multiplies. The VFP theory uses `vnmul.f32` as one of its two arithmetic samples, beside `vaddne.f32`. `UndecodableWordsAppendNothing` lists six words: udf, an undefined media word, MOV with Rn set, cdp p0, the unconditional space and FSTMX. I am narrowing the decoder to what the back end emits. `DecodeMultiply` and `DecodeDivide` are going away, `s_astVfpArithmetic` keeps only vmul, vadd, vsub and vdiv, the system-register table for VMRS/VMSR is going, and "unprivileged" is dropped from the list of supported load/store forms. Once that happens, these tests would fail because they expect text for words that will be refused.

I could have kept the wider decoder and just marked the unused forms somehow. I am not doing that because the main job of the disassembler is to make listings honest. A data word that happens to look like `strbtvs` is misleading, and a listing test in another file is moving from exactly that to "INVALID INSTRUCTION!". So refusing everything outside the emitted set is the point, and the tests should show it.

On the test side, MLA (0xE0201392) and SDIV (0xE710F211) move out of `DataProcessing` and into the undecodable list. Since those two are leaving, the summary line there drops "multiplies". `vnmul` is no longer in the arithmetic table, so I replace it with `vdiv.f64 d0, d0, d1` (0xEE800B01). That keeps two arithmetic cases, and it also checks the double-precision register path. I also add three words that the back end never emits: a VMLA (0xEE000A01), a VMSR writing fpscr (0xEEE10A10), and a post-indexed LDRT with W set (0xE4B10004). Each one probes a different cut. The VMLA checks that the null entries in the arithmetic table are actually refused and do not print "null". The VMSR checks that the transfer direction away from VMRS is rejected, while the existing `vmrs APSR_nzcv, fpscr` case still passes. The LDRT checks that the P=0/W=1 load/store form is refused, not printed with a "t" suffix.

The test's doc comment should say that the new entries are things the back end never emits, so nobody later adds them back as missing features. The invariant stays the same: each refused word returns false and leaves the builder holding exactly "x", with nothing partial appended. Other tests that compare listings, such as the memcopy one that now filters out empty lines, probably need a look wherever their output includes words that used to decode.